Scanning a SharePoint site breaks when a site, web, list or folder URL contains characters PowerShell treats specially. A library named "Costs $USD", for example, is skipped or scanned under the wrong URL, and its files never reach the database. File modified dates are also wrong: they should be the item's own Modified value in the server's time zone. Smaller faults need fixing too. Failed logins leave the SQLite connection open, the checksum buffer is never freed, and escaped strings keep their whitespace. Setup should add only the configured SharePoint server to trusted hosts, not every host.

Every script sent to the server that names a site, web, list or folder is built by pasting URLs into PowerShell source inside double quotes. This happens in the site access check, the web/user/group queries and each branch of the scan switch. Inside double quotes PowerShell expands anything that looks like a variable or subexpression. So "Costs $USD" turns into "Costs " before Get-SPWeb or GetList ever sees it, and a quote or backtick in a name would break the script's syntax. The URL that arrives is not the URL we meant, and the scan either fails or walks the wrong object.

Escaping the URLs by hand is one option. The escaping helper here only doubles single quotes, though, which suits SQL and not PowerShell double-quoted strings, and a complete escaper would be fiddly. ExecuteScriptRemote already takes an argument array; the engine tests pass "hello" through `param($s) $s`. So I'll keep the scripts as fixed text and pass the values as arguments, reading them from $args[0], $args[1] and $args[2]. The value never gets parsed as code, so no character in a name can change what runs. I'll only read $args at the top level of each script, never inside a function or script block, because there $args means that block's own arguments. The folder branch needs three values (web, list, folder) and the list branch needs two, so the array order must match the indexes.

In the scan script, the file's modified date and UniqueId come from $Item.Versions["Modified"] and $Item.Versions["UniqueId"]. Versions is the version history collection, not the item's fields. The item's own indexer, $Item["Modified"], is what we want. It then runs through GetLocalTime as before, so the stored date is in server-local time.

Setup calls "Set-Item ... trustedhosts -Value *" in two places. I'll pass strSPName as the value instead. In the local setup path I still need to check that strSPName is always filled in before that call runs. If it is empty, Set-Item would get an empty value.

There are a few other fixes in the same file. StringToHGlobalUni in the ID calculation allocates memory that is never released, so I'll free it right after CalculateChecksum. The escape helper calls str.Trim() and throws the result away; it should assign it back. When access fails, the early return of strErr leaves m_objSqlitedb open, so it should close first. Elsewhere, the runspace getters now rethrow after recording the message instead of falling through to a missing cache key. The group and user classes now start with empty Users lists. The XML load and save now dispose their streams.

Tests should pin down three things. First, a library whose name contains a dollar sign is scanned, and its file ("rates.txt") shows up with its own permissions. That raises the parent path count by one. Second, the stored LAST_ACCESS_DATE_TIME for a known file equals its Modified field converted from UTC to local time, in the yyyy-MM-ddTHH:mm:ss format. Third, an unreachable host reports a real connection error with bHadErrors set, not a dictionary lookup failure.